Across the performance business-layer classes, simple reads of an item's key (ObjectGUID) or of typed properties such as PlanPK, ParentKPIID and StandardLevel are wrapped in repeated casts, first to BaseBL and then to ExtendDataType or GuidEX. This makes duplicate checks, Remove and Update hard to read, and a wrong cast only fails at run time. These properties should be readable and writable directly through the item, with the compiler checking the types, while behaviour stays the same. That includes duplicate-code and duplicate-name checks, optimistic-concurrency checks, removal by object, and key copying on insert.

Today, when the layer needs an item's key it casts the BaseBussinessItem to BaseBL to reach ObjectGUID, and where it needs Value it often casts the result to ExtendDataType or GuidEX as well. I see this in the measure-table duplicate checks (vMeasureTableCode, and vMeasureTableName within the same plan), in the plan lookup that builds the hr_pf_Plan query from PlanPK, in Remove(BaseBussinessItem), and in the TimeFlag check in Update. The KPI, feedback and evaluate-time classes use the same pattern. The cause seems to be that these members are declared more loosely than they are used. The supporting type changes probably sit with the base item and property declarations, and I still need to check them so that ObjectGUID on BaseBussinessItem and the PlanPK/ParentKPIID/StandardLevel properties expose Value directly.

I'd rather drop the casts at every call site than add a helper that unwraps the key. A helper would keep the loose typing and only hide the casts. Once the properties are typed, plain member access is shorter and the compiler checks it. The cast to PerformanceProject stays, because PlanPK belongs to that subclass and not to the base item.

The edge cases need care. An item that is not a BaseBL used to throw InvalidCastException at the BaseBL cast. After the change it goes through, which is only correct if every concrete item really carries a usable ObjectGUID, so I will check that. The evaluate-time insert tests ObjectGUID against null and wraps Value in a new GuidEX so the record does not share the item's object. That null test and the copying have to stay exactly as they are. CheckRecordItemStatus and GetRecordItem should keep receiving the same object they did before, not a converted string.

Afterwards, the build is the main check: any leftover site whose type does not line up will fail to compile. The tests should pin down a few things. Saving an item with a new code passes, and one whose code or name matches another row is rejected with "量表编码重复", "同一计划下量表名称重复" or "指标编码重复" respectively. The item's own row is still excluded through the <> condition. Update with a stale TimeFlag still returns "数据记录已被修改或删除". Remove by object deletes the same row as Remove by key. KPI level calculation still sets StandardLevel from the parent, or sets it to "1" when there is no parent.